In the Dream/Goal navigator, picking the end position, meaning "no dream", should list the goals that sit under no dream. Today it lists nothing, or the wrong set, because the query asks for goals whose parent id equals an empty or invalid id. Users need that list to reach and plan goals that are not tied to any dream.

The method builds a RecordSelectCriteria with one filter equal to 1 and an AddRecordIdFilter on the parent-id field, passing pgDreamGuid straight through. Goals that belong to no dream hold no parent id at all. When the navigator sits at the end position, pgDreamGuid is not a valid id, and an equality test against that value probably matches no stored record. So the "no dream" bucket comes back empty.

My fix is to pass null to the filter when DataRecord.IsValidId says the guid is invalid, and pass the guid, boxed as object, otherwise. This relies on AddRecordIdFilter treating a null value as "field is empty", which I still need to confirm. I keep selectedDreamId set to pgDreamGuid as before, and the sort and the SelectBase call stay the same. A test should build goals both with and without a dream, select the end position, and check that only the goals without a dream come back. It should also check that choosing a real dream still returns only that dream's goals.